Hard-coded literals are scattered across the app: buffer sizes of 260, the "\noci\" icon folder, the ping server, the threshold, alarm file names, message texts and file extensions. Each sits where it is used. Changing one value means hunting down every copy. These values should each be defined once and shared, so that they stay consistent.

In the DNS rule handling, a StringBuilder of capacity 260 receives the icon address from RuleICONAddr. The download target is built from GetCurrentDirectory().ToString() plus the literal "\\noci\\" plus the last '/'-separated segment. The same "\\noci\\" string appears again in the CreateDirectory call. Those two copies have to agree, or the icon is written to a folder that was never created. The 260 repeats the MAX_PATH size that the process-name buffers elsewhere also spell out by hand. I will replace these with shared constants: Constants.MAX_PATH, and Constants.IconFolder for the folder, used at both sites. The ping server, threshold, file names and messages in the other classes get the same treatment.

The ToString() on GetCurrentDirectory is redundant because it already returns a string, so I drop it. IconFolder has to keep both the leading and trailing backslash so the concatenation does not change. The behaviour should stay exactly the same. A test should confirm that strTestPath and the created directory still resolve to the same "noci" subfolder, and that long icon addresses still fit the buffer.